The "saved" toasts treat both cases the same. After saving one file, "Show in folder" should open its folder with that file selected. After saving copies of several items, "Open folder" should just open the destination folder. Each button should do what its label says.

Today both toast actions call the same `ShowInFolder` helper. One passes the single saved file's path (`target.Path`, captured into `saved` before the toast). The other passes `path`, which is probably the destination folder for the batch "save a copy" case. A single helper taking only a path cannot tell whether it should select an item or open a location. So one of the two buttons probably misbehaves: it either opens the folder without highlighting the saved file, or tries to select the folder itself inside its parent.

I'll route both actions through a `Reveal(path, bool)` call that states the intent. It gets true for the single file, meaning select it in its folder, and false for the batch folder, meaning open it. This avoids guessing from the file system whether the path is a file or a directory, which would break on paths that no longer exist. I still need to check whether `ShowInFolder` has other callers before removing it. A test should confirm that each toast passes the right flag and the right path, and that the batch toast offers its action only when `saved > 0`.